When a config line has no blank after the '=' and its value contains a space, for example KEY_D=My Live Room, reading the key returns a mangled value. The full rewrite on save then keeps that mangled value. Values with inner spaces should come back exactly as written, whatever spacing surrounds the '='.

In the line parser, state 3 is entered right after the '='. Today it appends every non-blank character to LineBuf.Right. It only advances cp to the next state when it meets a space or tab, and that blank is not kept. With "KEY_B\t=\t2 3" this happens to work, because the tab after '=' moves the parser straight into state 4 with an empty Right. With "KEY_D=My Live Room", the text "My" is gathered in state 3. The space after it is treated as the end of leading blanks and is dropped, so the stored value comes out wrong, probably as "MyLive Room". State 3 is doing two jobs at once: skipping leading blanks and collecting the value.

I'll make state 3 only skip blanks. On the first non-blank character it starts Right with that character and advances to state 4, which collects the rest unchanged. The test should add KEY_D=My Live Room next to the existing lines. It should check that GetStringValByKey returns "My Live Room" and that SetKeyAndVal's full rewrite writes the line back unchanged in its original place. The existing cases with blanks, tabs and the duplicate key must keep passing.